Our CompareTo implementations only react to a field comparison that returns exactly -1 or 1. The CompareTo contract promises only the sign, so a result such as -3 or 2 counts as a tie. The ordering then silently falls through to the next field or reports equality. Sorting and equality checks need to respect any negative or positive result.

Right now each field comparison stores the raw CompareTo result in __res (or tmp, result, rv, cmpResult) and then branches. The if-form returns 1 only for exactly 1 and -1 only for exactly -1. The switch-form has cases for -1 and 1 and a default that breaks. Any other magnitude is treated as "equal here, keep going". In this file that affects IpAddress, Vin, EntityId and GroupId. For a culture-sensitive string compare, or for a type whose CompareTo returns a difference, a real ordering can be lost. The code then decides on a later tie-breaker or returns 0.

I'll normalize each result with Math.Sign before it reaches the existing checks. Rewriting every branch to test for less-than or greater-than zero would also work. Normalizing at the assignment keeps the -1/0/1 branching untouched and is easy to apply the same way across the many IComparable classes that share this pattern, including those in other files. A null receiver still throws as before. A test should use a field whose CompareTo returns a magnitude other than 1, such as differing strings or a small integer type if one is used, and assert that the result takes that field's sign rather than a later field's.